The tooth-position helper on the treatment print model carries a stuttered name, IsIsJawMiddleLeftQuarter, and its doc comment repeats "is is". It should read IsJawMiddleLeftQuarter to match its right-quarter sibling. The local "th" in the margin helper should also get a clearer name.

Two spots in the printing view call TreatmentPrintModel.IsIsJawMiddleLeftQuarter: the thickness helper and MarginDependOnID. The sibling check is IsJawMiddleRightQuarter, so the doubled "Is" is plainly a typo. I'll rename the method on the view model, fix its doc comment, and update both call sites in this file. I'm renaming rather than adding an alias, because a second name for the same check would keep the confusion alive. Other callers of the old name still need a project-wide search, or the build breaks.

In MarginDependOnID the local is called "th", probably copied from the thickness method. There it holds a margin: -1.0 by default, -2 at the middle of the jaw, 0 at the start or end. I'll rename it to "margin" and leave the logic alone. The checks keep their order, so the jaw-end case still overrides the middle case. A test should pin those return values for sample tooth ids, for example "21" or "31" with firstToothElseLast true, and a left-middle id with it false.